In the item selection screen, failures disappear without a trace, and the row buttons sometimes act on the wrong item. If the screen fails to initialize, nothing is shown. If a search fails once it is running in the background, the user gets a broken or empty grid with no explanation. One item picture that cannot be read can stop the rest of the page from filling in. Clicking a row's select button acts on whichever row is currently selected in the grid, not on the row that holds the button. Failures should be reported to the user, a bad picture should show the placeholder, and each button should act on its own row.

Right now the constructor catches every exception and does nothing with it, so the user gets no hint when initialization fails. In the search routine the count, paging and grid work runs inside a delegate passed to Dispatcher.BeginInvoke at Background priority. The try around that call only covers queuing the delegate. When the delegate runs later and throws, the error is outside that try. In the page-filling loop, RagDoramUtil.BitmapFromUri is called with no local guard, so one bad image throws out of the loop and the rest of the items on that page probably go unprocessed.

The row-button handler gets its DBItemInfo from dataGridItemList.SelectedItem. Clicking a button inside a row does not reliably make that row the selected one. So the action can hit the previously selected item, or null if nothing is selected. The button's own DataContext is the row's item, and reading it through FrameworkElement fixes this directly, with no need to force selection first. I'm making the same change in the equipment and option lists, which share this pattern.

For error reporting I'll use the WindowErrorMessage dialog the project already has: the notification icon, centered on the screen, kept out of the taskbar, a short Korean message, and ex.ToString() as extra information. I'll report the constructor failure this way. Inside the dispatcher delegate I'll wrap the whole body in its own try and use a search-specific message. I'm not wrapping the delegate from the outside, because the outer try can never see its exception. The image failure is different. Showing a dialog per picture would be noisy, so the loop should fall back to the same no-img.gif placeholder it already uses when an item has no image, and carry on.

The sibling screens get the same treatment: per-delegate try/catch in the equipment and option searches, and dialogs in place of empty catches in the tab-switching code. A test should check that a thrown SelectItemCount raises a dialog and does not crash the dispatcher. It should check that a page with one unreadable image still fills every row, with a placeholder on the bad one. And it should check that clicking a button on an unselected row acts on that row's item.